The client project is full of `using` directives for namespaces under `DalleRio.Web.Client` that nothing references anymore, and some of those namespaces probably no longer exist. The build should compile cleanly again without these leftovers, and the imports should reflect what each file actually uses.

The OrderDetail file in the `DalleRio.Web.Client.Pages.Order.OrderDetail` namespace imports a block of `DalleRio.Web.Client.*` namespaces: Authentication, Authorization, Configuration, I18n, Menu, and several Validation sub-namespaces. The file's own code probably uses none of them. Many sibling files have the same kind of leftovers, such as `DalleRio.Web.Client.Base`, `.Common`, `.Services` and `.Application.*`. This looks like residue from namespace reshuffles, and if any of those namespaces has been removed, each stale import becomes a compile error.

Deleting the imports is the least intrusive fix. Recreating empty namespaces or adding global usings would only hide the problem. Before deleting, I need to check that no type in each file still resolves through an import I remove. That includes generated `.razor` code-behind, where a `@using` in the markup is the real source. For the OrderDetail file, `DalleRio.Web.Client` itself and the `DalleRio.Web.Domain.*` imports stay. The real check is a full solution build with no new unresolved-type errors.